Writing character skills is tedious and error-prone. Every call to 攻击转阶段, 生成攻击框, 生成纯特效 and 生成攻击特效 has to spell out every trailing argument, even when a skill uses none of them. Most skills just pass "暂无", 0 or "不跟随" by hand, and one wrong placeholder string quietly changes the behaviour. I want skill code to be able to leave out the arguments it doesn't care about and still get the usual neutral behaviour.

Separately, triggering a time slow during combat records the slow on 战斗通用事件, but the game itself does not visibly slow down. The slow should actually take effect.

Right now the skill-facing helpers on Character take every parameter as required. 攻击转阶段 needs an explicit 动画帧. The long attack-box spawner ends with 命中滤镜 and 命中回调. 生成纯特效 ends with 跟随类型. 生成攻击特效 ends with 特殊功能 and 特殊序号. In practice most callers fill these with the same neutral values: frame 0, "暂无" for the filter, callback and special function, 0 for the special index, and "不跟随" for the follow type. That repetition is what makes skill scripts noisy and easy to get wrong.

I'll give those trailing parameters C# optional defaults rather than adding overloads. Overloads would double the surface of methods that already have very long signatures, and each overload would just forward with constants anyway. Every one of the parameters I'm defaulting is already at the end of its list, so C# allows it without reordering anything. Existing call sites that pass all the arguments keep compiling unchanged. The default strings must be exactly the sentinels the downstream code compares against. I need to check that 攻击框 and the effect code test for "暂无", and that 生成纯特效 treats "不跟随" as the non-following case, because a near-miss spelling would silently take a different branch. Defaults are baked in at the call site at compile time, which is fine inside a single project.

For the time slow, the method writes 时缓计时, 时间缓速 and 时缓尺度 onto 战斗通用事件.Instance but never touches Time.timeScale itself. So nothing in the engine actually scales unless some other code applies it. I'll set Time.timeScale to 时缓尺度 right there. The timer is stored as 时缓时间 * 时缓尺度, which probably means it counts down with the scaled Time.deltaTime, so the slow lasts about 时缓时间 of real time. I still need to confirm that 战斗通用事件 restores Time.timeScale to 1 when the timer reaches zero; otherwise the game would stay slowed. I also need to check what happens when a second slow starts while one is running, and when 时缓尺度 is 0, because the timer would then be zero as well.

Setting the global timeScale has side effects beyond the fighters. Physics steps and anything driven by Time.deltaTime slow too. The new UI script decrements 按键输入缓存 and its subtitle timer with Time.deltaTime, so during a slow the input buffer and subtitles will last longer in real time. That may be acceptable for input, but it is worth deciding on. Coroutines using WaitForSeconds will stretch as well.

A test should check that calling each helper with the trailing arguments omitted behaves the same as passing "暂无", 0 or "不跟随" explicitly: same box configuration, same effect following and special handling. For the time slow, it should assert that Time.timeScale equals 时缓尺度 immediately after the call, and that it returns to 1 once the slow duration has elapsed.